Several field-visibility conditions in the VIF field definitions compare enum-like fields against bare numbers: the PD over-current protection method, the BC 1.2 support mode, the product type for retimer fields, and the USB4 TBT3 "not supported" flag. A reader cannot tell what 0, 2, 3 or 4 mean without looking up the VIF spec, and a typo would go unnoticed. I want these conditions to state the meaning of each value by name. Which fields are shown or hidden must not change, so the editor behaves exactly as it does today.

Today the builder method that registers VIF fields wires up visibility predicates with literal values. The `ocp` predicate is true when PD_OC_Protection equals 1 and PD_OCP_Method is one of 0L or 2L. The `uvp` predicate uses the same PD_OC_Protection check with PD_OCP_Method one of 1L or 2L. BC_1_2_Charging_Port_Type shows only when BC_1_2_Support is 2L or 3L. Retimer_Type appears when the VIF product type equals 2L or Product_Type equals 4. Repeater_Two_Type depends only on Product_Type equal to 4. USB4_TBT3_VID appears when USB4_TBT3_Not_Supported equals 0. Nothing here is wrong, but every number is a code from the VIF enumerations, and the comments explain only some of them.

The fix is to replace each enum literal with a named member of `Value`. For the OCP method, 0 becomes PdOcpOcr, 1 PdOcpUvr, and 2 PdOcpBoth. For BC 1.2 support, 2 becomes BcChargingPort and 3 BcBoth. The VIF product type 2 becomes Retimer. Product_Type 4 becomes PtActiveCable. The TBT3 flag value 0 becomes Tbt3Supported. That last name matters most: the field is negative, so a bare 0 reads like "false" at a glance, while the name says that TBT3 is supported. I am keeping the PD_OC_Protection check at 1, because it is a plain yes/no flag and a name adds little there.

Since no other file changes, I expect these `Value` members to exist already. I need to confirm each one, and that its value is exactly the literal it replaces. Otherwise a field would silently start appearing under the wrong conditions. Retimer and PtActiveCable belong to different enumerations, one for the VIF product type and one for Product_Type, so both are 2 and 4 respectively only by coincidence of their own lists. They must not be swapped.

Types are the other edge case. The old calls mix long literals (0L, 2L, 3L) with int literals (the 4 in `isEqual`, the 0 for TBT3). IsOneOf, VifProductTypeEqual and the local `isEqual` helper probably have signatures that expect a particular numeric type. So I need to check that each `Value` member's declared type matches the overload being called, and is not promoted into a different overload. If `Value` holds longs and `isEqual` takes an int, the call won't compile, and the fix is to adjust the call, not the constant.

I am not restructuring the predicates. They could become helper methods such as a "has OCR" check. But the existing style here composes And, Or and IsOneOf inline, and adding a layer would hide the very thing this change is meant to make visible. The dependency lists (ocpIds, productTypeIds, the BC_1_2_Support list, the TBT3 list) stay as they are, because the same fields are read.

A test should pin down that visibility is unchanged. For each PD_OCP_Method value with protection enabled, `ocp` and `uvp` should give the same results as before. BC_1_2_Charging_Port_Type should show only for the charging-port and both modes. Retimer_Type should show for a retimer product or an active cable, and Repeater_Two_Type only for an active cable. USB4_TBT3_VID should show only when TBT3 is supported. Ideally the test uses the raw numbers, so it also catches a constant defined with the wrong value.